The download window declares its "移除记录" button field as `@remove`. That stray verbatim prefix is pointless noise next to sibling fields like `pause` and `openFolder`, and it makes the field harder to read and search for. Name it plainly as `remove` so the naming is consistent.

In DownloadForm the buttons are declared together as readonly fields, each built by UiTheme.Button. One of them is spelled `@remove`. The verbatim prefix is only needed when the identifier is a C# keyword, and `remove` is a contextual keyword that means something only inside an event accessor. As a field name it is legal without the `@`. Dropping the prefix does not rename the symbol, because the compiler treats `@remove` and `remove` as the same identifier. Uses elsewhere in the form, such as click handler wiring or enabling logic, should keep compiling either way, but I will still search for them and write them consistently as `remove`.

A true rename such as `removeButton` would break that symmetry with `pause`, `resume` and `clear` for no gain, so I keep the name and only remove the prefix. This is a cleanup pass, like making the torrent manifest's `name.utf-8` variable say it is a file name. Behaviour does not change, so a successful build is the check. A test could, at most, confirm that the remove button still clears a record.